Log lines written by the server do not show up in server_logs.txt or server_exceptions.txt right away. They only appear once enough output has piled up, so anyone tailing the files sees nothing, and the last lines can be lost if the process dies. Every logged line should be in the file as soon as it is written. Loading settings.xml into the server configuration also needs to work.</loading>

Both log files are opened once, in append mode with FileShare.Read, so other processes can read them while the server writes. Each FileStream is wrapped in a StreamWriter that has default buffering. FileWriteSyncDefault writes inside the caller's lock and never calls Flush, so a line stays in the writer's buffer and the stream's buffer until the buffers fill or the writer is closed. I could add a Flush call in FileWriteSyncDefault. Setting AutoFlush on both SWriter and SWriterEx is better, because every path that writes through them then flushes, including whatever writes exceptions, and no call site can forget. The cost is one flush per write. Log volume is probably low enough for that not to matter. Writes stay serialised by SWriterLockObject as they are now. I also update the doc comments that describe the buffering.

GameServer.Start deserialises settings.xml with XmlSerializer into ServerConfig. XmlSerializer rejects non-public types, so ServerConfig has to become public. I still need to check whether anything else depends on it staying internal. A test should write a line, then open the log with shared read/write access and find the line there without the writer being closed. A second test should deserialise a sample settings.xml, including the capitalised Password element, into ServerConfig.